The friend module's source file still imports namespaces it no longer uses: the core networking one, the main-module one and the tween-playable library. These stale imports hide the file's real dependencies and tie it to modules it does not need. They should go, with no change in behaviour.

The file in the Friend namespace imports Assets.Scripts.Core.Net, Assets.Scripts.Game.Moudles.Main and UnityTweenPlayable. As far as I can tell, none of its types are referenced here. Networking probably goes through Assets.Scripts.Game.Net, which stays, and tween behaviour probably comes through the game's window classes. The other imports stay as they are. I am clearing the same kind of stale imports in several manager and state files, so this file fits into a wider tidy-up of dependencies between modules rather than a one-off fix.

I am only taking out directives and not touching any code, so nothing can change at runtime. The one risk is that a name resolved only through one of these namespaces, for example an extension method or a type with the same name in two namespaces. I will rebuild the project to catch that. No new test is needed, because a clean compile with the existing tests still passing shows the imports were unused.